When SavegameManager is asked to save while saving is disabled, it aborts but leaves IsSaving set, so no later save ever runs, even after saving is enabled again. Saving should resume on the next request once it is re-enabled. The saving icon needs test coverage too.

Today the SavingDisabled branch of SaveData logs a warning and returns. It leaves IsSaving true and raises no SavingCompletedEvent, and the comment says Update therefore never starts another save. That makes the disable permanent for the session. The fix is to clear IsSaving on that early return but still skip the completed event, since nothing was written. The next request, for example an unlock after re-enabling, then saves normally. I will check whether anything that listens for IsSaving or SavingCompletedEvent expects the old stuck state.

To test this, a new SavingHud test needs the Game prefab's level list with locked levels after the first. SavegameTests already builds that inline with a Locked helper, so I am moving the code into a protected static AddLockedLevels on GameStart and calling it from both tests. The test should show three things. An unlock while saving is disabled writes no AVAutoSave key. After re-enabling, the next unlock writes it, the icon shows and then hides. IsSaving ends false.